Setting the left or top position of a floating docked form throws when the form has no rafting location yet. Moving only one coordinate should place the form using the other coordinate's current value instead of crashing, so scripts that set Left before Top work.

In the floating branch of the Left and Top setters, I read RaftingLocation from the DockingForm as a nullable Point and take orig.Value unconditionally to keep the other coordinate. When RaftingLocation is null, which probably happens before the form has ever floated or been positioned, orig.Value throws InvalidOperationException. The fix is to check orig.HasValue. If it is false, I fall back to the local top for the Left setter and left for the Top setter. These appear to hold the control's current coordinates, though I should confirm what they contain in the floating case.

I could instead skip the Float call when there is no location. But that would silently drop the assignment, and floating with the known coordinate is closer to what the caller asked for. A test should float a form with no rafting location, set Left, and check that it floats at that X with the current top. It should do the same for Top. It should also check that an existing rafting location still keeps its other coordinate.